The arena ranking test only checks the total league view: the order of the clubs and that the viewer's stored rank matches its position. The rivals list of the ranking screen is never exercised. It should be covered, so that switching to that list shows exactly the clubs the server names as rivals, excludes the viewer itself, and only includes clubs ranked near the viewer.

Right now the test waits until the viewer's club appears in the shown league. It asserts that the leader comes before the chaser and the chaser before the viewer. It then compares the viewer's index plus one with total_league_ranking.rank from the messenger's mArenaRankingData. Nothing touches the rival entries that the same ranking object carries. So a broken rivals tab, with wrong contents, the viewer leaking in, or distant clubs, would pass unnoticed. I'll pull total_league_ranking into a local so the rank and the rival data come from one object.

Next I'll click the third list-type toggle, e_listTypeToggle[2], through SocialTests.does. I'm assuming index 2 is the rivals tab, which still needs checking against the UI. I'll build the expected names from ranking.rival's other_user.club_name. Then I'll wait with RunUntil until shownRanking matches that sequence in order. I'll assert the list is non-empty first, because matching an empty list against an empty screen proves nothing. The test should also check that the viewer is absent and that every rival's rank falls within two places of the viewer's rank. That window is probably the server's rival window.